When the image atlas loader runs a second time on the same folder, its pictures pile up on top of the ones from the previous load, so the book reports too many pages. Each load of a folder should produce that folder's pictures once, with no leftovers from earlier calls.

Today LoadImagesByPath stores the callback and then adds one WWW request per file to m_listWWW. Nothing ever empties that list, and the comment beside the Add already admits that requests pile up across calls. A second load of a two-image folder therefore leaves four requests in the list, and the page count probably doubles. The simplest fix is to clear m_listWWW at the start of each call, right after m_cbLoadFinish is set and before the folder check. Clearing it there also means a call on a missing folder drops stale requests, rather than keeping them around. I'd rather reset on entry than de-duplicate by path, because a reload is meant to reflect the folder as it is now. The outdated comment needs rewording to match.

The existing test in the plugin tests loads a folder and checks the two sizes. I'll extend it to call LoadImagesByPath again on the same folder, wait until finished reaches 2, and assert that GetPageAmount is still 2.